The encyclopedia and potion-delivery quest behaviour has no tests pinning down the rules that matter to players. The encyclopedia must reject progress writes made outside a theme progression check and reject a progress query for combined themes. It must not unlock entries it does not know, must cap unlock counts at their maximum, and must report a task rank-up only once. A quest giver must generate its potion-delivery quests only once, withhold the group's other quests while the group is full, and offer them again once a quest is taken back. These rules need coverage so regressions show up.

The test class already checks several jobs through their output lines. The encyclopedia and the potion-delivery quest generator have guard and counting rules that nothing checks yet. I want direct assertions on them rather than on printed lines where that is practical. The encyclopedia calls return plain values or throw, so I can assert on those directly after `EncyclopediaJob.Setup()` resets state.

On guards: `SetUnlockCountDirty` and `SetTaskDirty` should throw `Encyclopedia.NotCheckingThemeProgressionException` when no progression check is running. `GetThemeProgress` with `GreenForest | RainbowForest` should throw `InvalidOperationException`, because progress is per theme and a flag combination has no single answer. `UnlockOrCountUp("Dragon")` should return false, probably because "Dragon" is not a set-up entry. `IsThemeRewardReachedByID("GF_Creature_60")` should be false on fresh state. For counting, I call `UnlockOrCountUp("Slime")` five times. Only the first call should report a new unlock, and `UnlockCount` should stop at 3 rather than keep climbing. For tasks, `CheckTaskDirty` should be true right after `SlimeTask.AddScore(1)` and false when read again. After one more point it should still be false, which probably means that point does not reach a new rank. The test depends on that, so the task's thresholds in the setup need a look.

The quest side needs real objects: a delivery data asset registered under the resources path, potion definitions with theme and value attributes, a journal, a template quest, and a giver with a generator. I'll wrap this in a job that returns summary lines. Four potions cover the filter: two green-forest potions above the value 20, one rainbow-forest potion and one cheap potion. Only `SpeedPotion x2, HealPotion x1` should appear in the requests. Fixing the random state keeps the output stable.

The assertions cover the whole lifecycle. Generation yields two quests, `Diane_Daily_0` and `Diane_Daily_1`, both WaitingToStart, and a second generation still leaves 2. After accepting one, the giver cannot accept another and the other quest stays offered but Disabled. After taking it back, accepting is allowed again and both quests are WaitingToStart. After destroying the giver, 0 quests remain, so nothing lingers.